When a sales point allocates its sales by wellhead rates, it ends up with no record of what each well in the tranche contributes to it. Sales points that allocate by flow from well to node already build those per-well path profiles during the calculation. Wellhead-rate points are skipped, so any reporting or downstream use that reads the path profiles sees nothing for them. Every sales point should hold, for each well below it that is included in the forecast, that well's share of the point's sales in each fluid and each time step. That share should follow the wells' own production in that step.

Today `UpdatePathProfilesForWellsInTranche` fills `m_PathProfilesForWellsInTranche` step by step while the network is solved. That tracking applies to flow-based allocation. A sales point that allocates by wellhead rates never gets the dictionary populated, and the `PathProfilesForWellsInTranche` property probably hands back nothing useful for it. The cause is that wellhead-rate allocation never follows flow through the network. Each well's contribution has to be derived afterwards from what the point sold and what the wells produced.

I plan to build the dictionary in a single pass once the tranche has been calculated. For each of the 18 rate/cumulative arrays and each step, I take the point's increment in cumulative. I split it among the wells in proportion to each well's own cumulative increment in that step, and I accumulate the result into a fresh `DatabaseProductionProfile` per well. Working from cumulative differences, rather than rates, avoids having to know step lengths and keeps the shares summing exactly to the point's total. If the wells together produce nothing of a fluid in a step, every share is zero rather than a division by zero. I cap the step loop at the smaller of `NumberOfCalculationSteps` and the point's `ResultsProfile.UpperBound`. Wells with shorter arrays would still be a risk, which needs a look.

In `ForecastRun`, a routine walks `SalesPointNodes`, picks those with `SalesAllocationMethod` equal to `WellHeadRates`, and collects the included wells from `AllLowerNodes`. It then calls the new method. Where that routine runs relative to `RollUpThisTranche` still needs wiring and checking. A test should pin down that the per-well cumulatives sum to the point's cumulative in every fluid and step, and that the shares track the wells' production ratios. It should also cover the zero-production case.